When the collection reloads from a data table, rows whose ID is already in the collection are never matched to the existing item. Every row becomes a new object and the old ones are discarded. Existing items should be updated in place, so references held elsewhere stay valid.

Right now the reload clears `_keys` and `_names` before the loop and then asks `_keys.ContainsKey(table.Rows[i].ToString())`. After the clear the dictionary is empty, so the check can never succeed. The key is also wrong: it is the row's `ToString()`, not its ID column. Even if it did hit, it would update `this[i]`, which is the item at the row's position and not the item with that key. As a result every row becomes a fresh `T`, every old item stays in `removeList`, and callers holding the old instances end up with stale objects.

I'll rebuild the indexes from the current contents instead of clearing them. For each row I create the object, call `SetID` from `iidcol`, and look up `obj.ObjectID` with `TryGetValue`. If an item with that ID exists, I load the row's properties into it and take it out of `removeList`. Otherwise I add the new object as before. This keeps the ID parsing in `SetID`, so I don't have to duplicate it.

Still to check is whether `base.Add` updates `_keys`. It probably does, and if so a duplicate ID later in the same table would update the first object instead of adding a second one. A test should confirm three things: items whose IDs are unchanged keep the same instance and get new values, rows with new IDs are added, and items whose IDs are missing from the table are removed.